When a synchronization is set up with a remote shared folder, the download half rebuilds the folder's connection parameters keeping only login, domain and the re-encrypted password. Anything else those parameters carry is probably lost. The download side should receive every parameter, differing only in the password.

Right now `DIUtility.GetUploadRemoteFolderParams` hands back the upload folder's parameters with the password decrypted. When `UseRemoteFolder` is set, this code then builds a fresh `RemoteFolderParams` from just `Login`, `Domain` and a newly encrypted `Password`. Whatever else the type holds, now or later, silently falls back to defaults before reaching `DownloadDataImporter`. When `UseRemoteFolder` is false, the object passes through untouched, and that path stays the same.

The simpler fix is to overwrite only `Password` on the object I already have, so every other field carries over. That is only correct if the helper returns its own copy rather than the folder config's live settings. Otherwise I would be writing an encrypted password back into `syncConfig.SharedFolder`. I need to confirm that the helper copies, and I want its summary to say so explicitly, so nobody later makes it return the shared instance. A test should check two things. First, the download configuration keeps every non-password field. Second, `syncConfig.SharedFolder`'s stored values are unchanged after this code runs.